The top-up receipt can be built from a member log ID, but the ID is thrown away and nothing is loaded. A receipt opened that way prints empty: no member, card, balance, payments or items. Building from a log ID should fill the receipt from that top-up's log entry, taking only an entry that has not been cancelled. It should also fill it from the sale document the entry points to, including the store's print settings and the document's count items. This is how the package slip already works. Callers that fill the fields themselves should keep working as before.

Today the constructor that takes `strLogID` does nothing with its argument, and it calls `Init`, whose body is empty. Every public string field therefore stays unset, and so does the item table `DtCountItemInfo`. `GetParametersList` then hands blank parameters to the template, and `GetDataSource_SaleInfo` wraps an empty table. The other way of building the receipt, where callers fill the public fields, works, so only the log-ID path is missing.

The reporting base type is gaining the plumbing the package slip relies on. It keeps a log ID and prepares itself from a named log table, which resolves the `SaleNo`. It reads filtered rows from the log table and from `TemSale`; the sale read adds the document's debt-pay, card-save and donate amounts and the store's PRINT settings under column aliases such as `MenDian`, `Z456`, `Z341`, `Daddy`, `Z442`, `Z458`, `Z406` and `Z443`. It also reads the document's lines by kind. The top-up receipt should take the same route instead of writing its own SQL. That keeps the two slips consistent and leaves the print-setting mapping in one place. The constructor stores the ID in `ConsumeLogID`, and `Init` calls `InitByLogID("TemSaleLog")`.

`Init` reads the log row filtered by `LogID` and `IsCancel='0'`, so a cancelled top-up does not print. It then reads the sale whose `SaleNo` is the one on that row. Both values go into a where-clause string, so I double any single quotes and treat a null `ConsumeLogID` as empty.

The log row fills the fields about the member and the money:
- `SaleNo`, `MembershipName`, `VIPCardNo`, `StoreName`
- `Balance`, which goes through `strFormat` to get the two-decimal form
- `Debt`, `Point`, `OperatorErpName`
- the payment splits: cash, bank, WeChat, Alipay and other
- `DnoDes` and `HyDes`

The sale row fills the debt payment, card save, donated save, phone, address, message and simplify flag. `IFootLines` goes through `FormatIntFoot`. `StrDataTime` comes from the database clock via `ClientFuns.GetDataBaseTime()`. The item table comes from the individual-item reader.

One edge case is a missing or cancelled log row, or a sale that is missing. In either case the `Rows[0]` reads throw an index error rather than producing a blank receipt. The package slip behaves the same way. Failing loudly is no worse than the silent empty print we have now, but I note it in a comment so it is visible; whether callers should get a clearer error still needs a look. A second edge case is a null database value: `strDBNull` turns it into an empty string, so a top-up paid only in cash shows empty non-cash payment fields rather than failing.

The file header comment needs to describe both ways of building the receipt, and that both methods are called once while binding. The base-type changes land alongside this.

A test should mirror the package-slip test. It inserts a `TemSale`, an uncancelled `TemSaleLog` row, some item rows and `SYS_STORE_CONFIG` PRINT entries, then builds the receipt from the log ID. It should check:
- the member name, card number, formatted balance and payment amounts
- the debt-pay and donate amounts and the phone from the sale row
- `IFootLines`
- that `GetDataSource_SaleInfo` wraps `DtCountItemInfo`
- that a named parameter carries the member name

A second case should check that a cancelled log entry is not picked up.